The password property class exposes a public `Permissions` value that nothing appears to read or enforce. That suggests password changes are permission-gated when the class itself does no such check. The misleading surface should go, and existing constructor callers should keep compiling.

Right now the constructor that takes `IMonRuntimeObject` and an `Enum[]` stores the array in a get-only `Permissions` property. Its doc comment says it holds the permissions a password change needs, or null when none are named. Nothing in this class consults it. So the public property reads like a contract the class does not keep, and anyone inspecting the type could assume a gate exists. I'd rather drop the property than leave that impression. Whether real enforcement belongs somewhere is a separate question, and this change does not settle it.

I'm keeping the two-argument constructor, still chaining to the single-argument one, so callers passing permissions stay source-compatible. I'm rewording its summary to say plainly that nothing here checks the permissions. Any code that reads `.Permissions` on this type will stop compiling, so I need to search the project for such uses and adjust them. A test should confirm that both constructors still build a working property and that `ValueType` still reports `string`.